When the custom stimulus sub-feature has no minimum detection levels or no minimum masking levels, the Custom tinnitus stimulus mode can stay enabled even though there are no valid custom values. Custom should be disabled in that case, unless it is already the selected position.

Today the rule returns early when either _customStimulusSubFeature.MinimumDetectionLevels or MinimumMaskingLevels is null. The comment treats this as "nothing to test", so the Custom entry in _tinnitusStimulusModeAdjustment.PositionMap keeps whatever Enabled state it had. If it was enabled earlier, or enabled by default, the user can still pick Custom with no levels behind it. Missing levels really mean there are no valid custom values, so skipping the check is the wrong reading.

The fix is to set PositionMap[TinnitusStimulusMode.Custom].Enabled to false in that branch, except when Position is already Custom. Disabling the current selection would leave the adjustment in an inconsistent state, and I don't want this rule to force a mode change. I leave it enabled in that case and still return early. I also update the comment to match. Tests should cover three cases: with either level set null and a non-Custom position, Custom becomes disabled. With Custom selected, its Enabled state is untouched. With both sets present, the existing validity path runs as before.